The device parser decides whether the second-sensor alarm is available with "more than one sensor", but the sensor byte encodes type: 0 or 3 mean temperature and humidity, 1 or 2 mean temperature only. Two-probe temperature loggers get humidity alarms, and code-0 loggers do not. The flag should follow the real encoding.

Today COMCommand sets Sensor2AlarmAviable to true when SensorNumberValue is greater than 1. That reads the byte as a sensor count. In fact the byte is a code that the reports read as 0 or 3 for temperature and humidity, and 1 or 2 for temperature only. So a value of 2 wrongly turns the flag on, and 0 wrongly leaves it off. I will set the flag when the value is 0 or 3, and rewrite the block comment so the encoding is written down next to the offsets. Testing for "not 1 or 2" is the other option I considered. I reject it because an unknown code would then silently count as humidity, which is worse than leaving the flag off.

The shared test helper builds loggers with SensorNumberValue 2 and Sensor2AlarmAviable true. Under the new reading that pair contradicts itself, so the helper should use 0 instead, keeping the humidity limits it already fills in consistent. Other fixtures or report code that assume 2 means dual sensors probably need a look. A parsing test should pin down the flag for codes 0, 1, 2 and 3.